Several test add-ons each repeat the same boilerplate for ISingleton and ITypeIsIdentity: SetHost returning true, ObservationMode false, an empty OnAfterLoaded, and an empty Dispose. The duplication makes them noisy and tedious to keep in step. They should share one implementation, and the LoaderSwap add-on should still be able to record disposal.

LoaderSwap's Base, LoaderIncAddOn's Filtered, ServicePlainAddOn and BackgroundAddOn each implement ISingleton and ITypeIsIdentity by hand, with identical bodies. Base differs only in Dispose, where it sets its Disposed flag, and it also implements ILabeled. I'll move the shared members into one abstract class, TestAddOns.PlainAddOn. The add-ons are separate assemblies, so I can't put it in a shared assembly without changing what the loader tests see. Compiling the same source file into each project avoids that, and the class comment says so. Each add-on then just derives from it.

Dispose has to be virtual so that Base can override it and keep setting Disposed. SetHost, ObservationMode and OnAfterLoaded can stay non-virtual because nobody customizes them. Base keeps ILabeled and its Label property. Each project file probably needs to link the new source file, and that still needs a look. The existing loader tests are what should confirm nothing changed: the swap, keep and fix cases, the filtered case, the service case and the background case should all still pass, and LoaderSwap's disposal check should still see Disposed set.